Several test classes each carry their own copy of the same helpers: reading a form's private field through reflection (including fields on base classes), calling a private method, answering the next file or folder dialog with a path, and keeping track of modal forms the tests answered so they can be disposed later. The copies differ slightly, and only some classes dispose the forms. A form the program shows with ShowDialog and never disposes can make a finalizer crash after GDI+ has shut down at the end of the run. I want one shared set of these helpers that every test class uses the same way.

Right now the shared `Ui` helper registers modal handlers and records messages, and `OnModal<T>` wraps a typed action into a generic handler. It forgets the form as soon as the action has run. Each test class then fills the gaps itself. `DatabaseTests` and `EditorTests` each have an `On<T>` that wraps `Ui.OnModal<T>` just to add the form to a local list, which their `Dispose` or `Cleanup` throws away. They also have their own `Field`, `Get` or `Ctl` reflection getters and their own ways of driving the Mono file and folder dialogs. The comment in `DatabaseTests` explains the reason for the disposal. The program never disposes what it shows with ShowDialog, and a message box that has such a form as its owner can be finalized after GDI+ has shut down and fall over.

Recording the form belongs in `OnModal<T>` itself. I'll have it add the typed form to a static `answered` list before it calls the action, and add `DisposeAnswered` to dispose and clear that list. Then each test class only has to call that method from its `Dispose` or cleanup, and no class can answer a form and forget it. I track only forms that come through the typed overload. The untyped `Func<Form,bool>` handlers, such as the message-box answers and the dialog picker, stay as they are.

For reflection I'm moving `Field<T>` and `Call` into `Ui`. Both walk up the type chain and look up members with `DeclaredOnly`, so each level is searched once and private members of base classes are still found. `Call` matches a method by name and by number of parameters, as the `DatabaseTests` copy does. A missing member will throw `MissingFieldException` or `MissingMethodException` rather than the `ArgumentException` some copies used. Nothing should depend on which exception type is thrown, but a failing test will now report it differently.

There are three existing ways to drive dialogs. The `DatabaseTests` versions set `DialogResult` on the folder form directly, and for the save dialog they invoke `OnClickOpenSaveButton` through reflection. The other test file's `Pick` finds the dialog through the form's `owner` field and, for a folder, sets `SelectedPath` and clicks `okButton`. For a file dialog it fills `fileNameComboBox` and clicks `openSaveButton`. I'm moving that `Pick` into `Ui` because one entry point covers both open/save and folder dialogs, and pressing the real button goes through the dialog's own confirm logic. If the form has no `owner` field, the handler returns false so other handlers still get a chance.

The callers have to change along with this. `DatabaseTests` drops its list, `On<T>`, `Field`, `Call`, `SaveAs` and `ChooseFolder`, and its `Dispose` calls `Ui.DisposeAnswered()`. `EditorTests.Cleanup` does the same, and `Ctl` becomes `Ui.Field`. The other test file switches `Get` to `Ui.Field` and `Pick` to `Ui.Pick`. The other files that change along with this, and any remaining users of `On<T>`, `SaveAs` or `AnswerFileDialog`, still need a look. As for tests, the existing UI tests that save, open and choose folders should still pass through `Ui.Pick`. A whole test run should finish without a finalizer crash once every class disposes its answered forms.